The projects PA 2010 form tests every data call against a generic "error" result, but the comment beside the first lookup says only a "row not found" result should produce a message box, with any other result going on to fill the list. The code and the stated intent disagree. I want all four result checks in this form (loading programs, subprograms, lines, and saving) to react to the row-not-found result from the NorveLor procedures library, so the form behaves as documented. Other forms are being moved off the same generic result at the same time.

Right now each data call in frmProyectos_PA_2010 goes through _Obj, either _Obtener_Datos for the vision-strategy lists or _Actualizar_Datos for _Proyectos_PA_2010_Guardar. Then it compares _Obj._Exito with NorveLor.Procedimientos.enumExito._Error. If they match, it shows _Mensaje_Error in an exclamation box. Otherwise it fills lstProgramas, lstSubprogramas or lstLineas, or in the save path sets _Ok = True. The comment on the first lookup already says only Row_No_Encontrado reaches the user, so the check is testing for the wrong thing.

The fix is to compare against NorveLor.Procedimientos.clsError.ErrorTipo.Row_No_Encontrado, and to do it in all four places so the form stays consistent. I am not adding a second test alongside the old one. The comment states a single condition, and the enumExito._Error comparison is being dropped in the other forms too. Those forms each get their own replacement value, so I am not copying one of theirs here. This form's documented rule is row-not-found. I also leave the surrounding flow alone: the message text, the list clearing, and the loops over tbl.Rows stay as they are.

There are edge cases to think through. Under the new check, a result other than Row_No_Encontrado falls into the Else branch. For the first list load, the comment says that is intended. If the table comes back empty, the loop simply adds nothing. For the subprogram load, the comment says the lines belong to the old subprogram and are emptied with it, so that clearing now happens for any non-row-not-found result. The save path worries me more. There, _Ok = True follows any result that is not Row_No_Encontrado. I still need to check what _Actualizar_Datos reports when the save fails, and whether that case needs its own handling.

A test should pin down three things. First, a lookup returning Row_No_Encontrado shows the message and leaves the target list untouched. Second, a successful lookup fills the list with exactly the rows returned. Third, the save sets _Ok only under the intended outcome, which is where I am least sure. I also need to confirm that clsError.ErrorTipo is reachable from NorveLor.Procedimientos and that its values compare cleanly with _Exito. That matters because this form no longer uses enumExito at all.